The legend captions for land type, subcategory, amount and emission factor don't follow the chosen interface language. They come from a separate message source using category-specific keys. They should come from the shared translation system, the same way the rest of the form's text does, so every label in the form changes language together.

Right now LegendLandType, LegendSubcategories, LegendAmount and LegendEmissionFactor call Message.Get with a text key plus a fallback key such as "3C3" or "3C1". Amount adds "Hectares" as its unit and the emission factor adds "tonNha". This lookup is separate from the translation manager. Forms that use the translator read texts through a getText(int) helper that wraps Program.Translator.getTextByID and returns the exception message on a TranslationException, and they update on AfterLanguageChange. The legends probably stay stuck in whatever language Message resolves to. I'll switch each property to getText with numeric IDs: 834, 666, 898 with unit 824, and 220 with unit 899. I'll keep the "{0} ({1})" format so the unit still appears in parentheses.

I still need to check that this class already has a getText helper and that these IDs exist, with matching meanings, in every language's translation data. I also need to check whether the legends are rebuilt when the language changes. A test should switch the language and confirm that all four captions, including both unit suffixes, come out in that language.